When an entity insert fails because a related record cannot be resolved, the error placed in the Infolog lists the key fields, but next to each field name it shows a value taken from the looked-up row rather than what the caller supplied. For a missing worker or an unknown sales category, the message therefore does not carry the value that was actually entered, such as the personnel number W-404 or the category name "No such category". The message should show the incoming value for every listed field, so users can see which input was rejected.

Each block that builds the key list works the same way. It loops over the keys container. For each position it asks whether the entry in otherValue passes the X++ truth test, and if it does it appends "'%1': %2, " with the key name and a value. The trailing comma and space are then cut off with delstr from position Strlen - 1 for two characters, and the result is handed to checkFailed with the data source name. The problem is the value. It is read from thisValue, which a comment describes as the row returned by the conflict check. The decision to list a field, though, comes from otherValue, the incoming data.

That mismatch is the cause. When the related record does not exist, the row behind thisValue is probably empty or holds default values. The message then shows a field name with a blank or misleading value, even though the field was only listed because the caller filled it in. Reading the value from otherValue, the same container that controls the guard, makes the displayed value match the input that was rejected. The comment before the first block currently explains the split source, so it needs rewording. The delstr example comment should also stop talking about "the found row's Name" and just say Name is filled as V.

The code suggests one alternative: switch the guard to thisValue so both the guard and the value come from one source. That would defeat the point. For a failed lookup, the found row probably has nothing truthy, so no pair would be appended, and the guard that keeps delstr from running on too short a string would no longer be protecting anything meaningful. Another option is to print both values side by side. That changes the label format, and that format is what tests and users key on. Keeping the guard on otherValue and only swapping the printed source is the smallest change that makes the message truthful.

The same line appears in eight blocks of this file, covering the header, the SalesLine case, the fiscal document type case and others. All of them need the same edit so the messages stay consistent. A parallel routine elsewhere does the same thing with recordValues as the guard and localValues as the printed value, and it gets the matching fix. I should still look for any other copies of this pattern in the project. Nothing about the loop bounds, the separator or the trimming changes.

For edge cases, a field whose incoming value fails the truth test is still skipped, exactly as now, so empty or zero inputs never show up. With a single key, the worked example still holds. "'Name': V, " has length 11, and deleting two characters from position 10 leaves "'Name': V", now with V being the caller's value. Because the guard and the printed value now come from the same container, every listed pair is guaranteed to have a non-empty value.

Tests should check the exact text of the message, not only that an error occurred. The line entity test, which sets SalesProductCategoryName to a category that does not exist, should find "'Name': No such category" in the Infolog. The header test, which uses personnel number W-404, should find "HcmWorker_OrderResponsible was found with the key 'PersonnelNumber': W-404" instead of just the data source name. Both tests should keep checking that nothing was inserted.